A new test class for the main application window has to open its settings dialog and click buttons on tabs that are not yet showing, the way a user would. Today only the settings-dialog tests can do that. The same behaviour should be available to every UI test so the logic is not copied.

Right now FormSettingTests has a private shared Click helper. It walks up from the button's Parent until it reaches a TabPage. It then makes that page the SelectedTab of its TabControl, pumps messages with Application.DoEvents and calls PerformClick. The new FormAppTests opens FormSetting from the toolbar through a timer and needs exactly this to press a button inside the dialog. Because the helper is private it cannot reach it, and a second copy would drift. So I'm moving the helper unchanged into the shared Ui module as a public Click. FormSettingTests can then drop its copy and keep calling Click unqualified, and FormAppTests can call it as well.

I'm keeping the behaviour exactly as it is. It assumes the button sits on some TabPage whose parent is a TabControl. A button outside any tab would walk up to a Nothing parent and fail, which fits what these tests need. The existing FormSettingTests should still pass as they are. The new FormAppTests settings tests will check that the shared helper works when it is called from a timer tick while the dialog is open.